TdTemporalMerge has no internal constructors that check their members. Callers inside the assembly either go through the unvalidated serializer overload or cannot build the node at all. The node should be constructible internally, with and without location info, with a required merge that is validated. Two unused usings should also be removed.

Right now TdTemporalMerge has a MemberValidation routine and, probably, a protected overload that takes a trailing filler int. The serializer uses that overload, and it skips the null checks. I need internal entry points that run validation first, following the pattern used for sibling nodes such as TdGeneratedAsTimeColumn and TdsFLLogData.

I'm adding two internal constructors. The first takes validTime and merge, then chains to the filler overload with 0. The second also takes a ref LocationInfo and chains to the location-aware overload. Both evaluate MemberValidation(merge) inside the argument expression, so validation runs before the base constructor runs. validTime is optional and is not checked. Its Option only passes through, and the `: default` branch is never reached in practice, because the validation throws on a null merge instead of returning false. Both constructors are marked ExcludeFromCodeCoverage, like their neighbours.

The usings for Zenletia.Common.Tools.Debug and Tools.Environment look unused, so I'm dropping them. I still need to check that the file builds without them. A test should show that passing a null merge throws ArgumentNullException, that a valid merge keeps the given validTime, and that location info is carried through.